The profile settings tab builds its form in code, and the construction is hard to read. Each field label is stored in a throwaway variable such as labeledField1 or labeledField2 that is used once. The cancel button's visual-state setters and the save button's gradient stops have numbered names that say nothing about what they are. The bio counter also shows a hard-coded "0/200", which can drift from the limit the class actually enforces. Clean this up so the code reads clearly and the counter always reflects the real bio limit. The rendered UI must not change.

The tab builds its whole layout by hand. For each field (Full Name, Email, Phone Number, Date of Birth, Gender) it calls CreateFieldLabel, stores the result in a local named labeledField, labeledField1 through labeledField4, and adds that local to a stack layout on the next line. None of these locals is used again. The cancel button's CommonStates group holds a Normal state and a PointerOver state whose setters are named cancelSetter and cancelSetter1. The save button's gradient uses stops named gradientStop and gradientStop1. The bio counter label starts with the literal text "0/200".

The numbered names come from the pattern "declare a local for every object, then attach it". That pattern makes the method longer and gives the reader nothing, and when a local is used exactly once it only adds a name to track. The counter literal is a separate problem. The class appears to already have a BioMaxLength value that governs the bio input. A second copy of the number in the display text will silently disagree the first time someone changes the limit.

For the labels, I will pass CreateFieldLabel's result straight into Children.Add. The label is not styled or referenced later, so inlining it is clearer than inventing a better name for a variable that should not exist. The setters and gradient stops are different. Each is created, configured through an initializer or SetValue, and then added, and inlining the initializer inside Setters.Add would hurt readability. So I will rename them instead: cancelNormalSetter and cancelPointerSetter match the visual state each one belongs to, and goldLightStop and goldDarkStop match the resource colour each one carries, WelsatroGoldLight at offset 0 and WelsatroGoldDark at offset 1. A helper that builds a single-setter VisualState is possible, but only the cancel button uses this pattern here, so that would be abstraction for one caller.

For the counter, I will build the text from the constant, giving $"0/{BioMaxLength}". I still need to confirm that BioMaxLength holds 200, so the initial text stays the same. I also need to check whether the handler that updates the counter as the user types still uses a literal 200. If it does, it should use the constant too. Otherwise the counter would show the constant at first and a stale number after the first keystroke.

Nothing else should change. Margins, resource keys, MinimumHeightRequest values, padding thicknesses and the order children are added all stay the same. Order matters especially, because inlining a call must not move a label after its input border. The label still goes in before the border that follows it in each block, so visual order holds. None of the renamed locals is used outside its block, but I will search the file to make sure no later line still refers to cancelSetter1, gradientStop1 or the labeledField names. A leftover reference would be a compile error rather than a silent bug, which makes it easy to catch.

There is little behaviour to test, but a couple of checks are worth having. After construction, the bio counter label's text should equal "0/" followed by the BioMaxLength value. Each field stack's first child should be a label with the expected caption. The cancel button's CommonStates group should still hold Normal and PointerOver states with the WelsatroGray100 and WelsatroNavHover backgrounds. The save button's gradient should still have two stops at offsets 0 and 1 with the gold light and gold dark colours. A quick visual check of the tab in light and dark themes would confirm nothing shifted.